The typed command console can currently reach the pay manager and call the purchase callback on PlayerWakeUpBox directly, so a typed line can stand in for a billing answer. Those typed commands should be refused with an error, and the model state should stay unchanged.

GameHost.GameType first looks for a type with the given name and no namespace. If that fails, it falls back to any type with that name in any namespace. That is probably how "call PayBuildPayManage …" resolves to the PayBuild class today. Method dispatch then picks any method whose name and argument count fit, so a one-string callback like GetPlayerPayCallBack accepts "Success" straight from the console. I will narrow the fallback to UnityEngine only. That is an allowlist, so a new namespace is not exposed by accident, which a blocklist of PayBuild would allow. Plain-namespace game types still resolve as before.

The callback lives on PlayerWakeUpBox, which is still reachable. So the dispatcher also needs to refuse a single string parameter named "result" and throw an ArgumentException. I put that check before the optional-parameter filter, so it fires whatever arguments are typed. Matching on the parameter name is narrow. I should still look for other methods that take a "result" string, because those would be blocked too.

The test should run both typed commands and expect exactly two "error:" reports. That probably relies on how Exec prints exceptions, which I need to confirm. ZhaohuanOnClick should still leave ModelState(6) at 600. Calling SetAnswerForTest directly from test code must keep working.